In G11GameManager, the code that recycles the finished front quiz block uses throwaway names like `tempQuiz` and `tempRt`. This hides what the objects are: the block at index 0 and its RectTransform. Rename these locals so the block-rotation and drop/fade animation are easier to read and maintain. Behaviour must stay exactly the same.

Right now the method takes `_quizBlock[0]` into `tempQuiz`, removes it from the front of the list and appends it to the back. It then calls `ResetQuiz` on it and builds a DOTween sequence on its RectTransform, held in `tempRt`. The sequence drops the block to -200 on Y over 0.1s while fading its CanvasGroup to 0 over 0.2s. It then snaps the block straight to the last entry of `_quizBlockYPos` at scale 0.1, and the following loop animates every block into its slot. The "temp" prefix suggests a scratch value, but this is the real block being recycled, and the same reference is used through the whole routine. That makes the code harder to follow than it should be.

I'll rename `tempQuiz` to `quizBlock`, which matches the list field it comes from, and `tempRt` to `firstTf`, since it is the transform of the block that was first. Both are method locals, so nothing outside this method changes. The name `quizBlock` doesn't clash with the `_quizBlock` field because of the underscore. I still need to check the rest of the method, including the loop, for other uses of the old names. No new test is needed; existing play of the quiz sequence should behave identically.